A report run on an order whose input page asks for an e-mail address should be mailed to that address as a PDF. Today, nothing shows that such a report reaches the given address. The mailing path needs covering so it can't silently break.

The existing test runs an order action, "AddRemark", on order 1002 through RunOnOrder. It fills in the input page, confirms the "The remark was added to the order" message, and checks the stored row on the server. A report with an e-mail field on its input page is a different path. Instead of only running, the report has to be rendered and sent by the server to the typed address. That path has no coverage yet.

I'll extend the same test and reuse RunOnOrder on order 1002 with a "MailOrder" action. I set the Email field by ColumnName, then press EditOkCommand. The phone's mail call probably shows up in app.AppOutput, so the test waits for the last line starting with "mail: to desk@bluedesk.example". It asserts that the trimmed line ends in ".pdf", which pins down both the recipient and that a PDF is attached. The demo setup probably needs a MailOrder action with an Email input, and the app's mail hook must write that line. I still need to check both.